The contour-preparation routines in the topology code free temporary contours and shapes through `__Global.FreeObject`, which takes a `ref object`. Each call goes through a throwaway local named `_o2`, `_o3`, `_o5`, `_o6`, `_o7` or `_o8`. The names say nothing, and the numbering has gaps, so a reader can't tell which object a given temporary stands for or whether it is freed in the right place. I want these temporaries to have names that say what is being freed, and the same naming in the neighbouring combine routine. Behaviour must not change.

There are three near-identical preparation blocks. Each one checks whether `contour1` or `contour2` has a `Count` of zero. If it does, the block records the contour's `Persistent` flag in `_geomChanged`, frees the contour, and calls `firstInteriorNotUsed` or `secondInteriorNotUsed`. It then builds a replacement with `makeDPoly` or `makeDArc`, wraps it in a new `T_Contour`, and frees the intermediate shape. The catch blocks free any non-persistent contour that is left. `FreeObject` needs a `ref object`, so every call copies the variable into a local `object`, passes that local, and copies the result back, adding an `as` cast where the target is a shape type. The copy-back pattern itself is fine. The trouble is that the locals are named `_o2` to `_o8`, and nothing in those names ties them to the contour or shape they carry.

I'll name each temporary after what it frees. `freeContour1` and `freeContour2` replace the contour temporaries in the try blocks and the catch blocks. `freeShape1` and `freeShape2` replace the temporaries for `_resultPolygon` and `_resultArc`. The numeric suffix follows the `_shape1`/`_shape2` source, so in the mixed arc/polygon method, `freeShape1` holds an arc and `freeShape2` holds a polygon. That is correct and reads well against `makeDArc( _shape1 )` and `makeDPoly( _shape2 )`. The explanatory comment placed between the declaration and the free call in the first method stays where it is.

The code suggests another option: write a small typed helper that wraps `FreeObject` and returns null, so the temporaries go away altogether. I'm not doing that here. It would change the call shape at every site and would need a look at how `FreeObject` treats each type. A rename keeps the code's meaning exactly as it is, and that is all this task asks for. In the same spirit I'm leaving the existing `as` casts and the plain assignment back into `contour1`/`contour2` alone.

Scoping is the one edge case to get right. In each method the same name now appears in both the try block and the catch block. C# allows this because those are sibling scopes. Within a try block, each name is declared once inside its own `if` block, so nothing clashes. I still need to confirm that no enclosing scope in any of the three methods already declares `freeContour1`, `freeContour2`, `freeShape1` or `freeShape2`. If one did, the nested declarations would fail to compile. Each method is its own scope, so using the same names in all three is fine.

The combine routine elsewhere in `DRAROVEL_Topology` uses the same idiom with a shared local called `fo`, and it names its `this` alias `acl`. These preparation methods already use `self`. For consistency I'll rename `acl` to `self` and `fo` to `toFree` there. That routine reuses one `Object` variable for every free, which is fine because the frees run one after another and each result goes back to its own target before the next copy.

No runtime behaviour should change. The main check is that the project still compiles. Beyond that, the existing tests that drive the preparation paths should still pass. Those are the empty-contour case where interior data is rebuilt, the case where `_geomChanged` marks the new contour persistent and caches it in `pcontourPrepared`, and the exception path that frees non-persistent contours. Those tests would catch a mistyped copy-back, such as assigning a shape temporary into a contour variable. Combine operations with one empty input (union, intersection, difference and symmetric difference) cover the other routine.